The opaque native value types in the irr.core and audiere namespaces have meaningless short names such as t, s, aa, bd, df, al and am. Nobody can tell that irr.core.t is a float 3D vector or that audiere.al is an audio device pointer. This makes the interop signatures, helpers and engine tests hard to read and easy to misuse. Each of these structs should carry a name that says what native type it stands for. Size and layout must stay exactly as they are.

Today each struct in irr.core and audiere is an empty sequential layout with an explicit Size and the NativeCppClass attribute. Its name says nothing about the type. I can work out the meaning from size and use. The 12-byte t holds three floats in VectorConstruct and is stepped by 12 in the uninitialized-copy helpers, so I name it vector3df. The 16-byte aa holds four ints for a rect, so recti. The 12-byte bd is the wide string, so stringw. The 16-byte df is the point array, so array_vector3df. The 24-byte v is what BoxCopy works on, so aabbox3df. The 8-byte ae is the size argument to CreateDevice, so dimension2di. The audiere 4-byte handles ak, al and am become SampleSourcePtr, AudioDevicePtr and OutputStreamPtr.

I rename only the declarations and leave every attribute, Size and layout untouched. That way the native calls and pointer arithmetic stay byte-for-byte the same. I could add aliases and keep the old names, but that would leave two spellings around, so I rename everywhere. That means the module statics, the extern signatures, the helpers' pointer casts and the test locals in EngineTests all change together. Other files probably still use the old names and need a search. The tests should keep checking the same behaviour under the new names: 0 and -0 vectors compare equal, rect corners stay in order, point-array copies own their own data, and wide strings widen Latin-1 input and handle null.